On Mono, saving a trainer's routine fails whenever the posted JSON holds "Ejercicios" or "Objetivos" arrays. The assigned exercises and objectives never get saved, so they never reach the member's training plan. Saving routines should behave the same on Mono as on .NET.

The page method receives the posted JSON as a dictionary and casts json["Ejercicios"] and json["Objetivos"] straight to object[]. That works on .NET, where the page-method deserializer gives JSON arrays as object[]. Mono's handler gives them as ArrayList, so the cast throws and the routine's exercises and objectives are never saved. I could branch on the runtime type or test for ArrayList. Both types implement ICollection, though, so building an ArrayList from the ICollection and calling ToArray gives an object[] on either runtime. The foreach loops after it then stay as they are. An empty array, which the page posts for Objetivos, still works. A null is already kept out by the surrounding checks, at least for Objetivos.

The same cast probably appears in the other routine pages that read these two keys, so each of them needs the same fix. A test should deserialize a body with JavaScriptSerializer, which yields ArrayList, and pass it to GuardarRutina. It should then confirm the saved exercise, with its repetitions and type, shows in the member's plan from CargarInformacionRutina.